The simulated-cloud tests check that a stored older Player is migrated on load. They never check that one server object's handler can send a message to another object in the cloud and have it arrive. That server-to-server path goes untested. Job 6 should also cover it.

Today the Job 6 test only exercises migration. It creates a cloud and a syncer, seeds a PlayerV1 under a Player id, and expects the cloud to bring it up to the latest version. Nothing checks that an outcome produced inside one object reaches a different object. Bag is gaining a Hand message, taken from clients, that removes an item and sends a Pack to another bag. That gives me a simple way to exercise the path without writing a new server type.

I am folding this into the same test instead of adding a separate fact, because Job 6 is about server objects in the cloud, and the host walkthrough's section 6 is moving the same way. I am renaming the test, and the syncer name becomes generic. The test syncs two bags, packs "key" into "from", then hands it to "to". The Pack that "to" receives is sent by another object, not by the client, so SendWait on the Hand does not cover its delivery. I therefore use WaitFor on "to"'s items with a count of one and a five-second limit. After that, "from" should be empty and "to" should hold exactly "key". The migration steps follow unchanged on the same cloud.